A URL whose query string follows the host directly, such as "127.0.0.1?a=1" with no slash, is not parsed correctly by the URL parsing, so the request is not sent as "GET /?a=1". Such URLs should be treated as asking for the root path with the query kept, because users write them that way.

After the scheme split, the parser splits the remainder on "/" to separate host and port from path and query. It then splits the host part on ":" and the path part on "?". When the "?" comes before any "/", or there is no "/" at all, the query stays attached to the host segment. That segment then carries the query into the host/port split, so the host or port comes out wrong and the path loses its query. The fix is to insert a "/" just before the "?" when the "?" appears and either no "/" exists or the "/" comes later. The rest of the parsing then works unchanged and sees a normal root path. I chose this over reworking the split order because it touches the least and leaves URLs that already have a path untouched.

Edge cases: a "?" that appears after a path slash must not trigger the insert, which is why the index comparison matters. A URL with a port before the query, like "host:8080?x", probably works too, since the insert still lands before "?". I'm adding a test beside the existing exchange tests. It runs CleanUrl on "127.0.0.1?a=1" and asserts that the request line sent on the wire is "GET /?a=1 HTTP/1.1" with the Host header carrying the loopback port, and that the body "body" is read back.